Upgrade levels don't survive a restart. An upgrade saved at level 2 comes back at its default the next session, because its save file path depends on something that changes between runs. The save files also use a Windows-only backslash separator, so on other platforms they are not placed inside the persistent data folder. Saved upgrade progress should reload reliably on every platform.

Right now OnEnable in PlayerAblityUpgrade builds dataPath from GetInstanceID() plus aName. Instance IDs are assigned per session and change depending on what gets loaded first, so a new run looks for a different file and Load() never finds the old level. The existing comment already says as much. The fix is to key the file on something that doesn't change between sessions. The asset's name is set in the project and doesn't vary from run to run, so I'll combine name with aName. Two upgrade assets that share both name and aName would collide, but that seems unlikely. upgradeDataPath also uses "\\Upgrade". On non-Windows platforms that becomes part of a filename next to persistentDataPath instead of a file inside it, so I'll switch it to a forward slash. Unity accepts that everywhere.

LevelData has the same backslash problem, so it needs the same fix, and other save code probably does too. For tests, I want the upgrade-persistence test to create a scene object before fetching the asset, so the instance ID is forced to differ, and still expect level 2. I'll also assert that the save files exist under persistentDataPath after quitting.